Picking a construction item such as a campfire or a wooden base block and pressing the action button (Boton A) does not enter build mode. The preview never takes on the item's mesh, and nothing places it where the camera is pointing. The only way to exercise building today is to set the build-mode flags and the preview position by hand. The action button should switch into the correct build mode for the carried item and give the preview that item's mesh. The camera should then place the preview, and the hit button should build exactly there, or show "No puede Construirlo" when the spot is too far.

The Romper test for building a campfire and a base block never goes through the real controls. It sets `General.estaEnCamaraConstruccionO` or `estaEnCamaraConstruccionC` directly. It moves `Jugabilidad.elementoConstruccion` by hand, forces `Jugabilidad.botonC.interactable`, and for the block stuffs a hit into `CamaraPersonaje.HitSuelo`. So it proves that Boton C builds once the state is already right. It says nothing about whether a player can reach that state, and in practice they can't. `RenderizarElementoConstruccion` is the coroutine started with a name. It only has branches for names ending in "Destruir", and a name that matches no branch does nothing. Carrying a construction item and pressing the action button never sets a build flag or gives the preview a mesh.

My fix is to handle that name at the top of `RenderizarElementoConstruccion`. When `General.DimeQueTipoElementoEres` says the name is "ConstruccionO" or "ConstruccionC", I set the O flag from that answer and the C flag to its negation. That way, switching from a campfire to a block clears the other mode. I then assign the preview's `MeshFilter` mesh from `DameMeshElementosConstruccionObjeto` for O items or `DameMeshElementosConstruccion` for C items. I could add a separate entry point on the action button, but the name already flows into this coroutine, which is probably how the action button reaches it. Keeping the decision there avoids a second place that classifies item names. Placement itself stays with the camera (`ConstruirElementosConstruccionO/C`), which already does the raycast, the green/red material and `estafueraDistancia`.

The test harness has to change along with this. The "Elemento Construccion" object needs a `MeshFilter`, or the mesh assignment in the new branch fails. The Romper test now needs a real `CamaraPersonaje` on the harness camera. Its `LayerSuelo` and `LayerElementoConstruccion` are set to layer 8 and it is filled via `Rellenar`. The test runs 50 frames after waking so the camera settles. It also needs a ground collider on layer 8 and a `PulsarEnBotonAccion` on Boton A.

The rewritten test then pins the whole path. For the campfire, a ground hit at distance 15 should produce the "No puede Construirlo" text and leave "Hoguera" in slot 1. After clearing hits and placing one at distance 5, the next frame moves the preview and Boton C builds exactly one `Hoguera`. For the block, pressing A again with three blocks in slot 1 enters C mode. There is a ground hit at (8, 0, 5) plus a closer hit on a collider tagged "Suelo Arena", which is probably what the block placement checks for sand. The single `BloqueConstruccionBase` must sit at (8, 0, 5), and the counter and its label must both read 2.

The camera test gets the same treatment. It asserts that pressing A with a campfire sets the O flag and gives the preview the "Hoguera" mesh. Switching to slot 2 with blocks must flip to C mode with O cleared and load the "Bloque_de_Construccion_Base_de_Madera" mesh. That transition is the edge case I most want covered.